The world test harness can only start a game at the save's starting room. It cannot place Ittle somewhere else, and it cannot give her the fire sword, ice wand or portal wand. That makes it impossible to test the puzzle rooms (push block and pad, crystal and fire basin, bomb block) and whether a solved room stays solved when Ittle returns or after a save. Tests need a way to put Ittle on a chosen tile of a chosen room, the way a door or save would, and to hand her those tools.

Today the harness starts a world and runs frames, and tests can hold keys, but every test begins where the start puts Ittle. Walking to room 2,3 of Resources/World.txt through the real map would be slow and fragile. I'd rather go through the same path the game uses for a zone door. So I'll build a TransportationObjectHolder of type AreaTransition from the active room at Ittle's feet. Its Target will be another holder in floor.GetRoom(roomX, roomY), placed at the tile centre (tile + 0.5). I'll hand that to Services.World.ChangeRoom, then run frames while TransitionActive, capped at 200 so a stuck transition can't hang the test. Setting her position directly would skip the room load and camera, which the puzzle tests rely on.

For the tools, I'll set FireSwordUnlocked, IceWandUnlocked and PortalWandUnlocked on the active profile to a true Progress. The player probably only reads the profile when its tools are refreshed, so I'll also call LostTools("FIRE", false) to make it re-read them. I still need to check that this call really re-equips her rather than just removing fire. The puzzle tests should pin down that, after Enter, ActiveRoomID's Index equals the requested room, and that swinging or pushing behaves as it would with real tools.